Several public method names in the save-data and store code are misspelled. Examples are "validateAwailability", "validateAwailabilityByCrystal", "GetCurrentCharacyterName" and "validePurchase", and there are a few awkwardly cased private names such as "ButtonCLickStore" and "selecBtnANimator". These typos spread into every caller and into the model tests. They make the API harder to search and easy to mistype. They should be spelled correctly everywhere, with no change in behaviour: character availability, crystal-purchase checks, name lookup and purchase validation must work exactly as before.

The character availability check on SaveDataBundle is named validateAwailability, and its crystal variant is validateAwailabilityByCrystal. The name lookup is GetCurrentCharacyterName, and the store's purchase check is validePurchase. The model tests call the availability methods directly. They assert that only character 0 is available at first, that character 1 unlocks once bestScore reaches 2000 (1999 is not enough), and that character 2 unlocks once rainbow experience reaches 30000, which stardust experience at 30000 alone does not do. They also assert that character 5 is a BuyForCrystals condition that becomes available after frost.bDevilUnlocked is set. None of this logic has a problem. The only issue is the spelling in the names, which every caller has copied.

I'm doing a plain rename instead of adding correctly spelled wrappers or keeping the old names as deprecated aliases. The callers are GuiManager, CharScreen, MainMenuStore, the game-over and analytics code, and the tests. They all seem to live in this project, so keeping two names would only keep the typo alive. Every call site has to move in the same step, or the build breaks. For GetCurrentCharacterName that means the CharScreen labels, the buy text, the crystal info text, the game-over name and the analytics payloads. For validatePurchase it means the two checks against a character's store id and "char_all". The private renames, ButtonClickStore and selectBtnAnimator, are local to their classes. ButtonClickStore is wired up in code through AddListener, but I should still check whether any scene or prefab binds it by name.

The tests need no new assertions. Their job is to keep pinning the same thresholds and condition types through the new names, so that the rename is shown to be behaviour-neutral. The bestScore 1999/2000 boundary, the 29999/30000 experience boundary and the crystal condition for character 5 all stay the same.